Page-number labels are drawn in the wrong place. The code positions each page's label from canvas attached properties, but the pages sit in a StackPanel and never have those set. Every label is computed as if its page started at the canvas top. Each label should sit near the bottom centre of its own page.

Right now the label loop reads Canvas.GetTop and Canvas.GetLeft on each page image and treats NaN as 0. It then adds ActualWidth/2 for the horizontal centre, and ActualHeight minus 25 for the label's top. The pages stand in a StackPanel, so those attached properties are probably never set. Every page gets a top of 0, and every label's y comes out as if the page were the first one. The StackPanel offset is the real position, and only a transform into canvas coordinates gives it. Patching the NaN fallbacks cannot.

I'll route this through GetPageRectInCanvas(p). I need to confirm it covers what this loop needs: a canvas-space rectangle for the page, with Left, Width and Bottom. Then centreX is Left plus Width/2 and y is Bottom minus 25, which keeps the existing 25 offset. A page not yet laid out is an edge case I still need to check against that helper. A test should pin down that the label on page two or later sits near that page's bottom edge, not the first page's.